The payment page under ObdeTec.Views.Special stops compiling. The project's shared helpers, Common and MessageBox, now sit directly in the ObdeTec namespace instead of under ObdeTec.Controls. This page still points at the old location. It needs to build again against the new layout. The payment flow has to keep opening and closing its "Payment" progress indicator on every path, exactly as it does now.

The page imports ObdeTec.Controls.Common both as a static using and as the alias Common. It calls Controls.MessageBox.OpenProgress(null, "Payment") at the start of the flow. It closes that key in three places: on the early return after t.Navigation(result), at the normal end after the title is reset, and in the catch. With the types moved to ObdeTec, none of those references resolve. I repoint the static using and the Common alias to ObdeTec.Common, so Common.UD.Datas and the other helpers keep working through the same alias.

For the progress calls I drop the Controls. prefix and call MessageBox directly, since we are inside ObdeTec.Views.Special. That only works if MessageBox resolves to ObdeTec.MessageBox. It must not bind to WelretraCommon's MessageBox, which some other controls now name with its full qualifier. I still need to check this file's other usings for ambiguity. The tag "Payment" must match on every close, or the spinner stays up. A test should drive the early-return path and the exception path and confirm the indicator closes in both.